The game's input actions have names, but nothing binds them to keys in one place, so whether a key press does anything depends on setup elsewhere. The keys printed on the HUD help lines and the start card should actually work, including Space, Enter and keypad Enter to start the flight, P to pause, and 0–7 to pick an autopilot. Zoom also needs keys: the 2D texts name none, so it should use the same = and - keys as the 3D game, plus keypad + and -.

The Controls class already holds the action names as constants and the Autopilot(n) helper that builds names like "autopilot_3". It also has a helper that registers one action with its keys. Registering an action that already exists only adds more key events to it, with 0.2 as the deadzone. What is missing is a single entry point that binds every action to the keys the help texts promise. Tests that start the game and send keys such as Space or P need that to exist.

I'll add a Register method that calls Keys once for each action. The key choices come from the HUD help lines and the start card: A/D or the arrows rotate, Shift/Ctrl move the throttle, Z/X set full or cut throttle, comma and period change warp, Space/Enter/KpEnter start. The node, guide and map keys are bound the same way. Zoom is the one case the 2D text leaves open, so I reuse the 3D game's Equal/Minus and the keypad Add/Subtract, and say so in the doc comment. For the autopilot keys I loop n from 0 to 7 and bind Key.Key0 + n. This relies on the digit keys being consecutive in the Key enum, which I still need to check. Writing one table here is simpler than binding keys in each scene, and it keeps the texts and the bindings in one place.

Because Keys adds events rather than replacing them, Register must run only once. Calling it twice would bind each key twice, so I need to check where it is called at startup. The tests should confirm that Space on the title card starts the flight and that P shows PAUSED on the HUD.